Several bridge jobs in the Ingenico form give wrong or empty results. Voiding a payment always cancels the first payment, whatever payment the ERP asks for. The cashier name can be read from outside the cashier table. Invoice slips go to the device without an amount. The error-code lookup shows the message on screen but gives the caller nothing back. The transaction view stays blank. These jobs should act on what the ERP sends: the requested payment is voided, the invoice amount is carried, the error text is returned, and the current ticket's sales and payments are listed.

The void-payment job builds its batch with prepare_VoidPayment and always passes 0 as the index, so inputData is ignored and only the first payment can ever be cancelled. The invoice path creates an ST_INVIOCE_INFO and sets only its source, depending on the eFatura, mukellef and eArsiv flags. The invoceAmount it receives never reaches the struct. The cashier lookup guards stCashiers[activeCashier] with activeCashier < numberOfTotalCashiers. That count comes from the device and need not match the array's length, and a negative index gets past the check. HataKoduBul writes the message into richTextBox1 and returns void. DisplayTransaction has an empty body.

For the void, I read inputData as a ushort into paymentIndex and treat it as 1-based, the way the ERP numbers payments, so I pass paymentIndex - 1. If parsing fails, or the value is 0, the index stays at 0, so the old behaviour of voiding the first payment remains the fallback and I never send an underflowed index. For the cashier, I bound the index by stCashiers.Length and require it to be non-negative. Checking the real array is the only bound that rules out an out-of-range read, whatever numberOfTotalCashiers reports. For the invoice, I fill the amount with the existing getAmount helper, so it is converted the same way as the other amounts.

HataKoduBul keeps setting the text box and now also returns the message, so callers can forward the text instead of reading it back from the UI. Callers that ignore the result still compile, so nothing else has to change for them.

DisplayTransaction first clears m_listTransaction and m_listPayment, so each call redraws from scratch. It returns early on a null ticket and skips a null SaleInfo or stPayment. Each sale is shown with its name, count, unit price and total, using formatCount and formatAmount, with a marker when the sale is voided. A total line follows, then one line per payment, with a marker when the payment's void flag is set. A test should check several things. Voiding payment 2 of a two-payment ticket must leave payment 1 in place, and input of 0 or text must still void the first payment. An out-of-range active cashier must leave the cashier name empty without throwing. The invoice batch must carry the amount. HataKoduBul must return the same text it displays.